The tower-defend event screen reads the player's tower state through bare numeric indices passed to GameData.UserInfo.getIntNum: 24, 25 and 46. The reader has no way to tell that these mean the current floor, the highest floor reached and the daily attempts used, and a slot renumbered on the server side would silently break the screen. The same kind of magic number shows up in the defend battle view, the arm list, daily sign-in and world boss code. These reads should go through named slots so the code documents itself and each slot number lives in one place.

In GUIevent_Defend, three methods read tower numbers by literal index. ActivateDefend reads slot 46 to look up the "Time_Cost" tower cost. RushDefend reads slot 25 to look up the "TowerReward" cost. RefreshLabel reads 24 for the current level, 46 again to work out remaining chances, and 25 for the max level, which it then compares against activatedLevel. The same screen already uses a named constant, GDUserInfo.IDX_vip, with getInt. The numeric reads are the odd ones out and are easy to mistype, since 24, 25 and 26 sit right next to each other.

I'm adding named constants on GDUserInfo next to IDX_vip rather than giving each caller its own private fields. Several other files read the same slots: GDDefend.HasNext uses 24, and the arm list reads 26 + i. They need one shared definition. So I'll add TOWER_CURRENT_FLOOR (24), TOWER_MAX_FLOOR (25), TOWER_DAILY_TIMES (46), TOWER_SCORE (23) and TOWER_ARM_START (26). The arm list keeps its offset arithmetic from TOWER_ARM_START. For the non-tower callers I'll add DAILY_NUM_SIGNINSTATE (14), DAILY_NUM_WBOSSTIME (12) and DAILY_NUM_WBOSSBLOOD (13). I'm leaving the checkDaily(63) and checkDaily(22) calls alone. They index a different lookup, and naming those is a separate job.

This must be a pure rename. Each constant has to equal the literal it replaces, or floor and attempt counts quietly shift. The remaining-chance sum and the activatedLevel check in RefreshLabel must behave exactly as they do now. A test only needs to pin each new constant to its old integer value. A manual pass over the defend screen, battle score, sign-in calendar and world boss cooldown should then show unchanged numbers.